In the summary step's view model, the warnings list is built by concatenating the Warn tests onto an empty list that is never filled. This makes the code harder to read than it needs to be. Simplify it so the warnings list is built straight from the Warn tests. Its contents and order must stay the same.

Right now the constructor creates an empty List<SummaryTestItemViewModel> called listofWarningTests and never adds to it. It then concatenates listOfInstallerWarnings onto it and wraps the result in a BindableCollection for ListOfWarnings. The nearby comment admits the result is exactly one item per Warn test, in the order GetFilteredTests returns them. So the empty list and the Concat step add nothing except a lazy enumerable and a misleading hint that other warning sources are merged in. I want to pass listOfInstallerWarnings, which is already a materialized list, straight to the BindableCollection constructor. Then ListOfWarnings matches how ListOfSkippedTests is built. The comment that explained the concatenation goes away with it.

Nothing else should change. The SummaryTestItemViewModel instances are still built with false, and the order still follows GetFilteredTests(TestStatus.Warn). If there are no Warn tests, the collection is still empty, as it was before. A test should pin down that ListOfWarnings has one entry per Warn test, in source order, and none for tests with other statuses.